In the V2 applicant export, the "insert address into request" column is written out exactly as it appears in the CSV, for example "Yes". The neighbouring EKU flags are written as 1 or 0. This flag should be matched without regard to case and emitted as 1/0 in the same way, so consumers get consistent output.

Right now the constructor stores `InsertAdressIntoRequest` from column 31 verbatim, and `ToFormatedString` appends it as-is. The EKU fields from columns 32–34 are lowercased on read and then mapped with `== "yes" ? "1" : "0"`. So a row with "Yes" in column 31 outputs "Yes" where downstream expects a numeric flag, and the value depends on whatever casing the source file used. The fix is to treat this field exactly like its siblings: lowercase on read and map to 1/0 on write. I'll mirror the existing pattern rather than introduce a shared helper, since the other three flags already inline it and consistency matters more here. Edge cases: anything other than "yes", including an empty value or "no", becomes "0".

The tests need updating too. The read test should now expect "yes" for `InsertAdressIntoRequest` when given "Yes". The output test should expect "1" instead of the raw "Yes", and its name should stop saying the address flag is raw.